The nested wrapper classes in SaveManager (the compiler-generated closure class __c and the _DelaySaveText_d__60 iterator) use local variable names that mislead. The argument buffer passed to native invocations is called intPtr9. The value returned by il2cpp_runtime_invoke is called il2cppMethodInfoPtr or intPtr. The object pointer used for field access is called il2cppObjectBaseToPtrNotNull. These names suggest the wrong things and make the interop code hard to review. Please give these locals names that say what they hold, so the code reads clearly and matches the naming used elsewhere in SaveManager. Behaviour must not change.

The nested classes follow a few fixed patterns. The __c methods stackalloc an nint buffer, fill it with converted arguments, call il2cpp_runtime_invoke with this as the instance, raise any native exception, then unbox the returned pointer to bool or int. The static field getters read a pointer with il2cpp_field_static_get_value and map zero to null or to a pooled wrapper. The iterator's MoveNext and Current members invoke the native method and either unbox the result or wrap it. Its field properties compute the object pointer plus the runtime-reported field offset. Value fields are read and written directly. Reference fields are written through il2cpp_gc_wbarrier_set_field.

The problem is only the naming. intPtr9 is an argument array, but its name says nothing about that. The invoke return is called il2cppMethodInfoPtr in some places. That is actively wrong: the method info pointer is the first argument, and the variable holds the boxed result or object reference. In the comparison wrapper the same value is named intPtr instead, so two names are used for one role. The static getters use intPtr for the fetched field value. The iterator properties repeat il2cppObjectBaseToPtrNotNull as a variable name, so the variable and the call that fills it share a name.

I'll rename by role. The stackalloc buffer becomes args, and the native call's return becomes result. The pointer read from a static field becomes pointer. The instance pointer in the field accessors becomes objectPointer. The main SaveManager wrappers are also moving from obj to result for the invoke return, so using result here keeps the whole class consistent. I considered more specific names such as boxedBool or comparisonResult. I rejected them because every wrapper has the same shape, and one uniform name per role makes the pattern easier to scan. I'm leaving exc, instance and obj alone. They already read well, and obj in the reference-field getters is a separate local from the one being renamed.

The edge cases are about keeping semantics intact. The LoadFileInfo predicate still fills its argument slot with the non-throwing Il2CppObjectBaseToPtr, so a null item still passes a zero pointer, while the instance still goes through the NotNull variant. The two-string comparison must still write file1 to the first slot and file2 to args[1]. The null checks in the Current getters and static getters must compare the renamed variable against IntPtr.Zero exactly as before. The write-barrier setters pass the object pointer twice, once as the owner and once as the base for the field address. Both uses have to be renamed, or the code fails to compile because the old name no longer resolves. A local still named pointer inside __c would shadow nothing here, but I should check that the constructor parameter named pointer stays in its own scope.

Nothing outside these methods refers to the locals, so no callers change. The existing comments describe behaviour rather than variable names, and they still read correctly after the rename. I'll keep them next to the same statements.

Since this is a pure rename, the tests should pin down unchanged behaviour. The __c delegates should still return the same bool and int values for the same inputs, including a null item for the predicate. The comparison sign convention should be unchanged. Static delegate fields should read back null after being set to null. The iterator's state field should round-trip an int, and its Current and saveMessageTXT fields should return the same wrapped object that was assigned. A compile check alone would catch most mistakes, because any name left out would fail to resolve.